Before an invoice goes to AADE myDATA, its summary block (net, VAT, withheld and fee totals, gross value, and the aggregated income classifications) has to be filled in by hand. That is repetitive and easy to get wrong, and AADE rejects or misreports a document whose summary doesn't match its lines and tax totals. I want the summary derived automatically from an invoice's detail lines and tax totals, so callers can rely on the totals matching. I also want a test that proves the arithmetic is right.

As I understand it, code that builds an `AadeBookInvoiceType` probably fills `invoiceSummary` itself, line by line. Every caller then repeats the same sums. The rules are easy to get wrong: withheld taxes reduce the gross value, while fees increase it. Income classifications must also be merged into one entry per category and type, not copied per line. I plan to put one summary calculation in the myDATA core project as an extension on the invoice type. It returns the invoice so it can be chained, and it writes a fresh `invoiceSummary`. A helper living somewhere in the revenue layer would only be reachable from there. Since the summary belongs to the AADE model itself, the extension belongs next to it.

Edge cases need care. `invoiceDetails` or `taxesTotals` may be null. `incomeClassification` on a line only counts when its Specified flag is set. Classification entries with the same `classificationCategory` and `classificationType` must collapse into a single entry with the summed amount. Each `TaxTotalsType.TaxTypeEnum` needs to map onto the matching summary total. Withheld and fees are the ones I will test. Other tax types, such as stamp duty, other taxes and deductions, probably follow the same pattern. Their signs against the gross value still need checking against the AADE rules. Existing callers that fill the summary by hand should probably switch to the shared calculation, and that needs a look.

The test uses two lines with the same classification, 60 and 40 net with 14.4 and 9.6 VAT. It adds a withheld total of 20 and a fee of 5. It pins down six things: exactly one aggregated classification of 100, net 100, VAT 24, withheld 20, fees 5, and a gross of 109. The gross figure is 100 + 24 − 20 + 5, which locks in the sign of each tax type.